BuyGoldenSpinController does not compile against the shared in-app purchase enums. It checks a purchase status of COMPLETED and a verify status of NotSent, and neither exists today. Each of its names should be accepted as an alias of the existing state it means, without changing any existing value.

VerifyStatus and PurchaseStatus in InAppPurchases already collect other callers' names for the same state as aliases. InvalidReceipt and PurchaseWasAlreadyConsumed equal Unrecoverable, UnVerified equals NotVerified, and Completed, Saved and Success all equal Purchased. In OnPurchaseFailed, BuyGoldenSpinController tests `Purchase.Status == PurchaseStatus.COMPLETED` and `VerifyStatus != VerifyStatus.NotSent`. These fail only because those two members are missing. I follow the existing pattern and add NotSent = NotVerified, since the payment has not been sent for verification yet, and COMPLETED = Purchased. This beats renaming the controller's references, because the enums are designed to absorb callers' vocabulary.

Aliasing means comparisons behave exactly like the base values do. A payment in NotVerified also counts as NotSent, so the controller skips that branch for any unverified payment, which is probably what it intends. COMPLETED differs from Completed only in case. That is legal in C#, but callers from VB-style tooling could trip on it. A test should pin NotSent == NotVerified and COMPLETED == Purchased.